Several helpers in WorkWithXRIO carry redundant steps. Variables are first set to null, new PointF() or a fresh array and then overwritten at once, and a rounded value goes through a throwaway local before it is returned. Clean this up so the code is easier to read, with behaviour unchanged.

In CreateZonesStructure, XStructure is declared as null and then assigned the new "Structure" XElement in the very next statement. The rounding helper stores Math.Round(val, 3) in a local w only to return it. Neither intermediate step does anything. In the polygon loop elsewhere, point0 and point1 are constructed as empty PointF values that are immediately overwritten. In the point-adding methods, Points gets a new Point_[pCount] that is discarded as soon as newPoints is assigned. I want to fold declaration and assignment together and return expressions directly.

This is purely structural, so the things a test should pin down stay the same. CreateZonesStructure still reads only figure.Info.First() and still throws when Info is empty. Rounding to 3 places keeps the same midpoint behaviour. Points ends up referencing newPoints. point1 becomes unassigned at declaration, so I have to check that both branches of the (i + 1) != Count condition assign it before use, or the compiler will reject it. Existing output comparisons on the generated XML should still match.